Test code that opens a settings row has to cast the row's ActionCommand to IMvxAsyncCommand before it can await the navigation the row starts. The cast is noisy, and it hides whether the command really is asynchronous. The menu item's action command should be awaitable through its declared type, so tests and callers can run it and await it without casting.

In SettingsTests, opening the Change Password row and the Notifications row both go through MenuItemPO.ActionCommand, and each time the test casts it to IMvxAsyncCommand to call ExecuteAsync. That means the property is typed as something weaker, probably a plain ICommand or IMvxCommand, even though the object behind it is async. If the property declared IMvxAsyncCommand, the casts would go away, and a mismatch would show up at compile time rather than as an InvalidCastException. I would rather change the property type on MenuItemPO than add a helper that does the cast, because the helper would keep the weak contract in place.

Other code has to follow. Every place that builds a MenuItemPO probably needs to pass an async command, so I need to check the menu builders and any synchronous commands they pass now. Bindings should still work, since the async command still implements ICommand. The test edits only drop the casts. The change-password test keeps the task in `opening` and checks that ChangePasswordViewModel is the current screen before the navigation finishes. The notifications test awaits the command first and then checks for NotificationSettingsViewModel. Those checks should pass as they do now, with both tests compiling without any cast.